The symbols test command crashes when the user cancels the "Выберите объект" prompt, picks nothing, or picks an object that is not parametric. It should simply do nothing in those cases instead of throwing, so running the test interactively stays reliable.

Right now the test, once the connection is open, calls McObjectManager.SelectObjects and immediately indexes [0], then casts with as to McParametricObject and reads RealView and DimensionView. If the selection is cancelled, the result may be null or empty, so indexing throws. If the picked object isn't parametric, the as cast yields null and the first property access throws a null reference. Both are ordinary user actions, not bugs in the thing being tested.

I'll store the selection in a local and return early if it is null or has no elements, using Linq's Any and First so this works whatever collection type SelectObjects returns. That needs a System.Linq using. After the cast I'll also return when checked_obj is null. A silent return fits an interactive test better than an error message here. A test should check that cancelling the selection and selecting a non-parametric object both end quietly without an exception.